The GnomePowerup class still uses the unclear field names `beg` and `bej` for the spawned powerup object and its set of spawn positions. Other powerups, such as Roe and Kite, are moving to `powerupObject` and `spawnPoints` on DefaultPowerup. The gnome class needs to follow so that it still compiles and reads the same way as its siblings.

Right now the gnome reads its spawned object through `beg`. The lazy `_currency` getter caches `beg.transform.GetChild(0).gameObject` once `beg` is non-null. `ActivateBonus` sets the "showCrystal" bool on `beg`'s Animator. `Awake` assigns `PowerupsController.gnomePositions` to `bej`. The base-class fields are being given readable names, and Kite, Roe and Plane already point at `spawnPoints` and `powerupObject`. If this class keeps the old names, it probably won't compile. I'm only renaming, so the behaviour has to stay exactly the same. The getter still stays null until the object exists. It still takes child 0, and it still caches only once. The comment that mentions `beg` should change too so it stays accurate.

I'll do a plain rename rather than add aliases or wrapper properties in the base class. Aliases would keep two names alive for the same field. The other powerup subclasses and the DefaultPowerup declaration itself still need a look for any leftover `beg` or `bej` uses, including prefab or serialized references if the fields are serialized. A quick check should confirm that the gnome still spawns at the gnome positions and that the crystal animation and currency child still resolve after activation.